The comments in the wheel spokes script no longer describe what the code does. They talk about a sprocket hoop, an axle ring, spokes being "dilated" around a chain, an asteroid village and a robot. The script actually builds the spokes of the hamster's wheel. A reader trying to tune `segmentCount`, `spokeCount` or `spokeArc` gets the wrong idea of what those values control. The comments should describe the spokes, the wheel and the hamster accurately, match the wording used in the track border script, and fix small typos. No behaviour should change.

The `Awake` method builds one spoke and then copies it. For each of `segmentCount + 1` positions, the first repeated at the end, it makes a pair of vertices. The normal is derived from (cos f, 0, 3 sin f), so the cross section is an ellipse. The second vertex of each pair is pushed to y = -length, toward the wheel's centre. A second loop copies that first spoke `spokeCount - 1` more times, rotating each copy by `-spokeArc * i` degrees about x. Finally the index array, sized `segmentCount * 2 * 3 * spokeCount`, winds triangles around each spoke to close it into a tube. `Update` turns the whole transform by `pitch` about x.

The comments tell a different story. The header calls the result a configurable wheel ring tied to an asteroid village from a design document. `segmentCount` is described as segments in a sprocket hoop, when it is really the number of segments around each spoke's cross section. `spokeCount` is said to be "dilated by the texture", but the spokes are separate rotated copies, `spokeArc` degrees apart. The copy loop is described as dilating a hoop length around a chain. The triangle step is said to connect the spokes together, but it only closes each spoke on itself. `Reset` and `Start` say the texture starts unrotated, yet `pitch` rotates the object, not a texture. `Update` mentions a robot. There is also a "verties" typo. Anyone adjusting these public fields in the inspector would be misled.

I am fixing this by rewriting the comments only. The code itself might suggest renaming things, for instance turning `segmentCount` into something spoke-specific. I am avoiding that because these are public serialized fields. Renaming them would probably drop the values already set on scenes or prefabs, unless migration attributes are added. That is a behaviour risk a documentation cleanup should not take on. The field names are accurate enough once their comments are right. I also want the wording to match the track border script, which I am updating the same way. That script describes the borders as two loops the hamster runs between and drops the robot and texture-rotation language. The two files sit on the same wheel and should read consistently.

I need to be careful not to claim more than the code shows. The unchanged comment about texture x wrapping twice around each spoke, and the one in `Advance` about keeping the rotation below one spoke spacing, are not part of this pass. I am leaving them as they are rather than guessing at the lines I am not editing. The `Reset` comment noting that, unlike TrackBorder, this also resets the rotation stays too. I am only rewording the line after it so it refers to the spokes instead of a texture.

There are no runtime edge cases, because no statement changes. The one thing to watch is that every edit stays inside a `//` comment, including the trailing comments on the field declarations. A stray character outside a comment would break compilation of the whole assembly.

For verification, a test should confirm that the project still compiles. It should also confirm that the generated mesh is identical to before: the vertex count `(segmentCount + 1) * 2` per spoke times `spokeCount`, the index count above, and the spoke rotations `spokeArc` apart. The inspector defaults for `spokeArc`, `segmentCount`, `spokeCount`, `width` and `length` should be unchanged. A quick look at an existing scene should show the serialized values still attached to the component.